Connecting to the serial port reports success even when the port never opens, because the open call swallows its own errors. Reconnecting also leaves the previous port open. A failed DeviceIoControl query can still yield a reply string. Failures should be reported honestly, and stale ports released.

Inside PortLock, the connect method builds a new SonicSerialPort and assigns it to _port without closing whatever _port held before. A repeated connect therefore probably leaves the old handle open, which can block the new open. After Open, the code checks only IsOpen to decide whether to discard the input buffer. If the port is not open, it still falls through and returns true, as the existing comment admits. I close any existing _port first. In the not-open branch I set _port to null and return false, so callers see the failure and later calls do not use a dead port. The catch path stays as it is. Callers that ignored the return value probably need a look.

In the DeviceIoControl query, the reply is decoded whenever bytesReturned is above zero. The bResult value is ignored, so data left from a failed call could be treated as a reply. I require both bResult and a positive count. Tests should cover three cases. First, a port that fails to open should make connect return false and leave _port null. Second, reconnecting should close the earlier port. Third, a failed control call should leave returnStr unset.